A volume gives its callers lazily created providers for local variables, tree node images and file types, but it gives no such provider for the tree node type dictionary. Code that needs tree node types cannot reach them through the volume the way it reaches the other dictionaries. The volume should expose tree node types in the same manner.

The volume class keeps one field per dictionary provider: LocalVarDictProvider, TreeNodeImageDictProvider and FileTypeDictProvider. Each has a getter that creates the provider on first access and hands it the volume's Helper, m_DB. The provider class for tree node types probably already exists, or is coming along with this work. The volume just has no accessor for it, so callers would have to build one themselves and wire up the Helper by hand. I'll follow the existing pattern and not invent a separate factory. That means a m_TreeNodeTypeDictProvider field and a TreeNodeTypeDictProvider property that creates the provider lazily and sets its Helper to m_DB.

One edge case matters: the Helper has to be the same one the volume uses. Its single connection and transaction handling depend on that. Since the getter caches, repeated calls should return the same instance. A test should check that the property is not null, that two reads return the same object, and that its Helper is the volume's Helper. If the tree node type provider class does not exist yet, it still needs writing.